The Majestic SEO developer key cannot be configured yet, so the Majestic lookups would need a key built into the program. Each installation should be able to supply its own key in the application's configuration, with an empty value when none is set.

Right now the generated Settings class in AdminYourTube.Properties has no entry for a Majestic SEO key. Any Majestic call would need the key in the code, and that is wrong for a per-user developer key. The Bing AppId is handled elsewhere through ConfigurationManager.AppSettings with a "" fallback. For Majestic I'm adding a typed, application-scoped property to the Settings class instead. It is read-only at runtime, has no setter, and defaults to an empty string, sitting next to the other generated properties in the same style.

The designer property alone isn't enough. The matching .settings definition and the applicationSettings section of app.config probably also need the entry, or the designer will regenerate without it. Since the default is "", callers have to treat an empty key as "not configured" and skip or report it rather than send a blank key. A test should check that the default is the empty string and that a value in the config file overrides it.